Reports built in Telerik's trdx format cannot yet be produced through this data class as a ready-to-render source. The data sets it already fills need to reach the report, with the headings set as the report's own data and every other set reaching the crosstab named after it. Sub-reports must still pull their own data when they render. Scheduled runs should output every row, while the interactive viewer keeps paging large tables. The report's style sheet and parameters must carry over as well, so a report looks and filters the same whether it is viewed or run on a schedule.

The class already deserializes trdx files through GetDeserializeTelerikReport. It collects its filled tables through GetDataTablesFromDataSets, and FilterDataTable applies the current selection. It also has a SubReport_NeedDataSource handler and a TelerikSubReports list, but nothing yet joins these into a source a viewer or scheduler can consume. I want one entry point that takes the report path, the parameters and whether the run is scheduled, and returns an InstanceReportSource.

Binding is by name. I copy each filtered table into a fresh DataSet. If an "xcHeadings" table exists, the report gets an ObjectDataSource over that DataSet with DataMember "xcHeadings". For each Crosstab found recursively, if its current DataSource is an ObjectDataSource whose Name matches a table key, I replace it with the table itself. I match on the data source name rather than the item name because the designer's data source is what the crosstab was authored against. Crosstabs with no matching set keep whatever they had. I copy the tables because a DataTable can belong to only one DataSet, and the originals probably already sit in one.

Sub-reports should not be filled eagerly. For each SubReport I create an xcReportData, preprocess it by the sub-report's name, and hand it the parent's selection. I register it in TelerikSubReports and hook NeedDataSource. I clear TelerikSubReports first, so a second call on the same instance doesn't keep stale entries. The handler still needs a look to confirm it finds entries by reportName.

For scheduled runs I turn off reportPaging before the tables are filtered, assuming FilterDataTable honours it, so exports contain every row. The flag is never set back to true, which is acceptable only if instances aren't reused between viewer and scheduled runs. External style sheets are replaced with the one GetReportStyleSheet resolves for the path. Parameters are copied by name and value. Tests should check the xcHeadings binding, the crosstab name matching, unpaged output when scheduled, and that a sub-report's data arrives through NeedDataSource.